The dataset export service classifies frames with MeasurementFrameDataType members (Spectrum, Error, DemodAudio) that don't match the members the rest of the database views and services use for screenshots, demodulation records and unrecognised frames. The export should recognise the same frame kinds as everything else. Screenshot frames should be exported only as screenshots, and skipped entirely when a single output file is requested. Unrecognised frames should go through the error path. Failed entries in the failure list should carry the right "D." or screenshot prefix. Otherwise the service stays out of step with the model and can misreport failures.

Today the export loop checks each frame's MeasurementFrameDataType against Spectrum. On a match it treats the frame as screenshot-only and exports it only when _oneFile is false. Every other frame falls through to the report path, where the header is written once before the first such frame after a header frame, and the _header flag is then cleared. ErrorHandler enters its error branch when the type is Error, and the subindex 0 case counts as a header-frame error. The failure list prefixes DemodAudio ids with DemodAcronym ("D.") and Spectrum ids with ScreenshotAcronym. The problem is that the rest of the code base uses different members. The workspace views, the screenshot presenter and the RTF report service compare against DatasetScreenshot. The workspace initialises with Unknown, and the demodulation tab keys on DemodulationRecord. This service has to use those same members, or its classification and its failure tags drift apart from what the views show.

The mapping I'm going with is Spectrum to DatasetScreenshot, DemodAudio to DemodulationRecord, and Error to Unknown. Matching by meaning is the only sensible choice. The comments around the oneFile property, the screenshot branch and the header-flag logic need the same wording change ("non-screenshot frame" rather than "non-spectrum"), so the documentation doesn't name a member that is no longer used. I'm keeping the acronym constants and the header and _oneFile behaviour exactly as they are. Only the member names the checks compare against change.

The Unknown mapping needs care. Elsewhere Unknown also appears as a neutral starting state: the workspace's OnLoad passes it before any data is loaded. That means ErrorHandler will now route any frame whose type is Unknown into the error branch. I need to check whether a legitimately untyped frame can reach this handler during export, because it would be reported as a header or sub-frame error. The failure-list ids still come from _objectModelService.DatasetComplete rather than from the argument, and that stays as it is.

Tests should cover four things. With oneFile set, a DatasetScreenshot frame produces no screenshot export; with it cleared, it does. The header is written only once before the first non-screenshot frame after a header frame. A failed DemodulationRecord dataset appears in the list with the "D." prefix, and a failed DatasetScreenshot dataset appears with the screenshot prefix. An Unknown frame with SubIndex 0 goes through the header-error branch.